The match-systems test suite has no coverage for kill streaks, medals, team-lead announcements or the floating score text. That leaves a lot of player-facing behaviour unguarded. It includes double and triple kills, killing sprees, revenge after a death, the medal pop-ups scrolling away, the team feed's "gained/lost the lead" and "close to victory" messages, the match ending at the score limit with the label capped, and score gains merging into one floating "+ N SCORE" text until its clip moves on. Tests are wanted that pin each of these down end to end, so regressions show up.

The section before emotes in this test class covers things like the stats bar following the player, but none of the scoring feedback. I want three new facts there, driven through the real entry points: damage via TakeDamage, and score via the "AddScore" RPC sent to PhotonTargets.All. Calling medal or HUD methods directly would skip the wiring I care about.

The first test is for streaks and medals. Offline mode after a short settle is enough. Victims have to be bots that are alive, not invincible and not countering, because a counter or spawn protection would swallow the damage and flake the test. I read isCountering through the Get helper since it isn't public. Three quick kills in one life should set killsThisLife to 3 and award "Double Kill", "Triple Kill" and "Killing Spree". They should also put the self-prefixed "ON A KILLING SPREE" in the team feed and leave three YouKilledEntry items in the kill-streak popup. For the medal UI, the number of SingleMedalUI children after one step should equal the total medals awarded. Only min(awarded, medalsShownOnScreen) should be active at full alpha at first, and all should deactivate within a bound that scales with the count. After that I let a bot kill me and wait until both of us are alive and vulnerable again. killsThisLife should reset to 0, and killing that bot should give exactly one "Revenge". "Killing Spree" should still be 1, which shows a new life doesn't re-award it.

The second test is for team lead and the end of the match. It needs a real 2v2 match, so I go through the menu's play2v2 button and wait for the Match2v2 scene to be playing. The scores may not start equal, so I first level them if my team is ahead, then put us 5 up. That should say "YOUR TEAM HAS GAINED THE LEAD!". Giving the foe 10 should say "LOST THE LEAD". Next I compute GetScoreToWin minus the "ScoreBeforeAlmostWinning" variable and bring us to one below that, which announces the lead again. One more point should switch the message to "CLOSE TO VICTORY" and update the own-score label.

The feed dismissal is also in the second test. It has two stages: after displayDuration the animator's "Off" trigger is set, and the clip's event DisableAnimComplete hides the object. The host doesn't fire animation events, so I call that event by hand, the same way the engine would. Last, adding 30 should end the game and leave the label showing the score limit, not an overshoot.

The third test is for the floating score text. Two gains in a row should merge into one ScoreText reading "+ 5 SCORE". Sending "FreezePoint" should set the animator speed to 0. After about a second without new score it should go back to 1. A later gain should then create a new instance and leave the old text unchanged. "AnimationFinished" plus one step should destroy the old one, which I check through Unity's overloaded bool conversion.

Edge cases to watch are timing bounds that are too tight, and the bot picked as the killer being spawn-protected when I try to kill it back. The RunUntil conditions cover both. No production code should need to change if these behaviours already exist. If a test fails, that points to a real bug worth a look rather than a reason to loosen the test.